Nothing marks the ShortBus handlers, and among them the TalbeRio variants that live beside the general ones, as candidates for Ninject registration, and nothing says which product they belong to. Each handler should declare its own binding so the container wires it in, with the TalbeRio variants kept to their product.

SubmitWizardCommandHandler implements IAsyncRequestHandler<SubmitWizardCommand, CommandResponse> in the CaseTransactions.Commands.TalbeRio namespace. Right now nothing on the class identifies it for registration, so the kernel probably either misses it or cannot tell it apart from a general handler for the same request type. The Bind attribute in FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions looks like the convention for this. General handlers such as GetUpdateQueryHandler take a bare [Bind], and the TalbeRio validation and grid handlers take [Bind("TalbeRio")]. This handler belongs with the TalbeRio ones, so it gets [Bind("TalbeRio")] plus the using directive. Its body stays as it is.

The attribute alone does nothing unless the scanning code in the shared infrastructure reads the name and binds only for the matching product. That code still needs a look. A test should resolve the SubmitWizardCommand handler under the TalbeRio configuration and get this class. Under any other product it should not get it.